Under Mono the test host's settings take their defaults from the program's configuration file only once a test calls ResetSettings, and only after the settings have already been read once. A test that reads settings earlier, or never resets them, sees defaults that do not match what the program sees when it runs on its own. Tests should see the program's own defaults from the very first read, whatever order they run in.

Right now ResetSettings does everything in one go. It reads LogDepth so that Mono's provider has a value it can reset. Then it reaches through reflection into the LocalFileSettingsProvider's private "impl" store and sets the ExeConfigFilename of its "exeMapCurrent" map to the program assembly's ".config". Only then does it call Reset. The redirect therefore happens after the first read, and only in tests that call ResetSettings. Any read before that, including the LogDepth read itself, goes against the test host's entry assembly, which has no configuration file. I want the redirect in a static constructor of ProgramWindow, so it runs once, before any window is made and before any setting is read. ResetSettings keeps only the LogDepth read and Reset, because Mono still resets only the values it has already read.

Moving the redirect earlier brings one problem. Before the first read, "exeMapCurrent" is probably still null, since the store seems to build it lazily. So I call the store's private CreateExeMap first and then set the filename on the map it creates. I still need to check that the store does not build a fresh map on its first real read and drop mine. A test should pin down that a setting read before any reset already has the program's configured default, and that ResetSettings still brings changed values back to those defaults.